The routine that darkens every connected line always fades from full white to black, whatever starting brightness its caller asks for. The per-line colour helper also ignores the end value it is given and always ends at 0. Callers that pass other values get the wrong result. The fade should start at the caller's requested brightness and end at the value passed to the helper. The win animation should behave exactly as it does now, with its per-line counter setup made plainer.

The method that loops over `Data.lineGroup` and starts `ChangeColor` for each line's `LineManager` passes a literal 1 as the start. It ignores the `start` value it has in scope, which is probably its own parameter. Inside `ChangeColor`, after the 0.1 s wait, the DOTween animates the `start` captured by the lambda toward a hard-coded 0 over 0.5 s. The `finish` argument is never read. Each update writes `new Color(start, start, start, 1)` to the line's `UISprite`. So the start and end values passed in have no effect, and the fade is always 1 to 0.

The fix is to forward `start` from the caller and to tween to `finish`. Every existing call still passes 0 as the finish, so the current 1-to-0 case looks the same when 1 is passed as the start. The comment describing a 1-to-0 run is then only accurate for that case. Because `start` is a by-value coroutine parameter, each line still gets its own counter, and lines do not interfere with one another. If a caller passes a start equal to the finish, the tween runs but nothing visibly changes. That is acceptable.

In `WinAnim`, the local `first` only existed to pass 0. Passing 0 directly says the same thing, and I reword the comment to match. The unused `tween` variables in both coroutines can go, since nothing reads them. A test should check three things. First, a darken call with a start of 1 still ends at black. Second, a start of 0.5 begins from mid-grey. Third, `ChangeColor` with a non-zero finish settles at that brightness. The win animation should still reach white as before.